The twilight test only checks the Twilight calculation on the main page. The local sun page has its own Twilight calculation that no test covers, so the two could drift apart unnoticed. Both pages should be held to the same expected values.

Right now the test starts an AndroidDevice, casts device.TopPage to MainPage, and checks its Twilight against three cases. The first is a 12 h day at the equator with 6 degrees, which should give about 0.0168 to three places. The second is a 24 h day at latitude 80, which should clamp to 0. The third is zero degrees, which should give 0. The Sunlocal page also has a Twilight method, and nothing exercises it, so a change to either copy could quietly break the match between them.

I'll keep the MainPage reference, then tap index 1 twice to get to the Sunlocal page. I'm inferring that from the app's navigation, so it still needs a check that two taps really land there before I cast TopPage. Then I'll loop over both methods as Func<double, double, double, double> delegates. That runs the same assertions and tolerances on each, with no copied assertion blocks, so adding a case later covers both pages at once.